The legacy migration code has local variable names that mislead readers. The command that sets session_replication_role to 'replica' for the transaction has a name suggesting it refreshes foreign keys. The SQLite command that selects each table's rows has a name that reads like a data reader. Both should be renamed to say what they do, with no change in behaviour, so the migration is easier to review and maintain.

In LegacyMigrator, the command that runs "SET LOCAL session_replication_role = 'replica'" on the Postgres transaction is held in a variable called refreshFk. The comment above it says the FK triggers are switched off for the transaction while copying. Nothing is refreshed, so the name contradicts what the statement does. I'll call it disableFkTriggers so it matches the comment. Further down, the per-table copy builds a SQLite command and stores it in sqlReader, while the actual data reader is rd. Having two things that both sound like "the reader" is confusing, so the command becomes selectCmd.

This is a rename only. The SQL text, the ORDER BY id and OVERRIDING SYSTEM VALUE handling, and the transaction arguments all stay exactly as they are. Each variable is local and used right after it is declared, so I only need to update those references. No test should change. The existing migration tests, if there are any, should still pass unchanged, and a clean build confirms I left no stale reference behind.